The game scene that the host builds in code cannot hold a real run yet. Nothing spawns a cat to drop. There is no ground for the stack to stand on, and the pools hold no prefabs for shapes, previews, checkpoints or effects. Only one background palette loads. The tutorial screen shows no step prompts, and there is no stack scoring screen. The pause buttons sit at their default position. A run should work from the host end to end: tap to drop, swipe to rotate, the stack grows, checkpoints arrive, the first-run tutorial prompts appear, and the palettes change as rounds go by.

Today the game scene setup adds the managers with bare AddComponent calls and shares them. Apart from the cat stack manager's configuration and resume curve, it does not fill in their references. cCatStacker gets no spawn point. cPooling and cEffectsPooling start with empty reference lists. cBackgroundManager receives a single cBackgroundData read from the "Background" resource with JsonUtility. The HUD and FTUE pages each get a pause button at whatever position the helper gives it. cFTUEScreen has no state objects, and no STACK_SCORING_SCREEN page exists. The stacker now reads m_SpawnPoint.position in Awake and spawns a hanging piece when a run starts, so an empty spawn point or empty pools would fail on the first turn.

I build everything in code, as the rest of this builder already does, rather than reaching for authored assets. The spawn point is a child transform of the game object at y = 8. The new play test expects the hanging piece at the summit plus 8, so that height matters. I add a "Ground" object with a 4 by 1 box collider, centred at y = -0.5 so its top sits at zero, where the stack summit starts. For the pooled pieces I write a StackablePrefab helper. It puts a Rigidbody2D on the root and a "Body" child with the collider, sprite and cShapeTheme, and sets the spawn and land effect types. I loop the enum from SHAPE_01 to SHAPE_36 and vary the sizes by the shape index: widths step by 0.25 modulo 3 and heights by 0.25 modulo 2. That way pieces differ and the stack can topple. The checkpoint bar is 4 by 0.25. Each shape also gets a preview prefab, and the effects pool gets SPAWN_01 and LAND_01 prefabs with a particle system child. All prefabs go through Engine.MakePrefab so they stay out of the live scene.

For backgrounds I parse the resource as a JSON array with Newtonsoft and overwrite one cBackgroundData per entry, naming them Background_01, Background_02 and so on. This means the "Background" resource itself has to become an array, and that still needs a look. The naming only pads to two digits while there are fewer than ten entries, which is fine for now. I also assign a skybox material with a null shader. The background manager probably writes colours onto RenderSettings.skybox, and without a material that would throw.

For the tutorial I create localized texts under the FTUE page for three steps: SwipeToRotate; DragAndHold with ReleaseToDrop; and StackTheItems. Each step maps to SWIPE_TO_ROTATE plus its index, which relies on the eFTUEStates values being consecutive in that order, so I should check the enum. The texts start inactive so the stacker can switch them on per state. The pause buttons move to (-420, 840). For that, Button has to hand back its RectTransform, and I need to confirm it does.

Alongside this, cGameManager turns the camera offset mode off when a game starts. cHost prints the pieces and the next preview so runs can be read. cCatStacker gains the hanging piece, the checkpoints, wind and the tutorial states.

The tests should pin down the following. The hanging piece sits 8 above the summit, and the camera follows at 3 above it. Each tap drops the piece, and the preview becomes the next hanging type. The checkpoint arrives once the summit passes the first checkpoint height, and its projection width matches the configured value. A swipe rotates the piece by 270 degrees modulo 360 without dropping it. A first run shows "SwipeToRotateText" and later "ReleaseToDropText", and a fall during the tutorial is forgiven.